Several tests repeat the same boilerplate. In the settings tests, leaving a run goes pause, exit, wait for the result screen, close popups, go to the main menu. The host-program and economy tests each repeat their own copy of starting the Host process with piped input. Duplicated sequences drift apart and make tests noisy. Each flow should be written once and shared so tests read as intent.

Right now two tests in SettingsTests end a run the same way. They tap OnPauseButtonClick and OnExitButtonClick, wait until a GameEndSceneScript exists, run 3 more seconds and close popups. Then they tap GotoMainScene, wait until the active scene is MainMenuSceneScript and close popups again. I'll move that sequence into GameSession as LeaveRunToTheMainMenu, since the session already owns Tap, RunUntil and CloseAllPopups, and both call sites shrink to one line. Inside GameSession I have to spell out UnityEngine.Object.FindObjectOfType, because the bare Object the tests rely on probably won't resolve there.

The process tests have the same problem. HostProgramTests has a private Run, and EconomyHostTests builds the ProcessStartInfo inline. I'll pull both into a static HostProcess helper that has NewDataPath and Run. The economy input becomes a '|'-joined string so it fits the shared format. For later callers I'm also adding an exit-code overload and letting port 0 mean "don't set GAME_SERVER_HOST", so the program starts its own server. The tests should assert exactly what they asserted before.